A partner node in the cluster can only be read for its node info, licence, alerts, locks, disks, pools and volumes. Its virtual disks, VTL and network cannot be reached from here and fail with ManagedOnPartner. These should be read and changed through the partner's own routes, so that a cluster is managed from one node.

Today the partner client interface offers typed calls such as GetEventsAsync and GetStorageNodesAsync, plus ExecuteWithErrorHandlingAsync. The generic helpers behind them (SendAsync<T>, GetRowsAsync<T>, RunTaskAsync) are private to the implementation. The remote appliance therefore can only do what already has a typed method. Everything else (virtual disks, VTL, network) is thrown back as ManagedOnPartner. Adding one typed method per route would greatly widen the interface and duplicate the routes the partner already serves. Instead, I expose the three generic helpers on the interface and make them public in the client. Then the remote appliance can forward any route under api/v1/ with the partner's nodeId appended. RunTaskAsync already waits for the task to finish, so a task that fails on the partner surfaces here. The task result value moves to a Value<T> on PartnerTask, because the appliance now needs it too.

A list route with no "rows" still gives an empty list. Every other implementer of the interface, probably a test fake, needs the three members. Tests should pin down forwarding with the right nodeId, reading rows, and a task that fails and throws with its message.